The man character can crash the game when it tries to turn into another object, the parachute or the jetpack gun, and that object is not produced. The switch should simply not carry velocity over in that case, instead of throwing and taking the game down.

Today, when the man is airborne, the code calls MyObject.SwitchToObject for "man_parachute" or, during Fall once VelocityY is at least zero, for "man_jetpack_gun". It then immediately chains SetVelocity on the result to carry over scaled velocity. SwitchToObject can probably return null when the target object cannot be created. Nearby scripts are being made to guard that return for "man_drown" and the jetpack switch. Here the chained call would throw a null reference.

I'll use the null-conditional operator on the chained SetVelocity rather than pulling the result into a local with an if block. That keeps each call a single expression, and nothing else uses the returned object. When the switch fails, the velocity transfer is skipped and the method carries on. Whether that leaves the man in a sensible state still needs a look. A test should make SwitchToObject return null in both paths and check that no exception is thrown. It should also check that a successful switch still gets the scaled velocity.